Several test classes each declare their own private fake HttpContextBase and request or server fakes that are nearly identical, and a new dataset view test needs one too. A single shared fake is wanted for the tests to use, so these copies stop multiplying.

Today this test class nests its own SiteContext, an HttpContextBase whose Server is a SiteServer. That SiteServer's MapPath combines the test base directory, four levels up, with "002_ixdeliaosiplightboxserver/src" and the path with "~" and "/" trimmed off. LightboxTests nests a FakeHttpContext that takes a URL, StandInV4Tests nests one that takes a query collection, and the new DatasetViewTests would need one taking a query plus provider mappings. I would rather fold all of these into one shared FakeHttpContext with optional named arguments (url, query, mappings, site) than add a fourth private copy.

Here, WithSite passes site:="002_ixdeliaosiplightboxserver/src", so the shared fake's Server.MapPath has to resolve "~/" exactly as SiteServer did, relative to the same base directory. The lightbox calls switch to url:= so that overload resolution stays unambiguous. The existing AirWaterQuantity tests should still find 002's site files, which shows the mapping is unchanged.